In the level-data loading code, the variable that holds each length prefix read before the checkpoint height lists has a vague name. That makes the deserialization harder to read and review. It should get a name that says it is an element count, with load behaviour unchanged.

The loader reads an int32 and then loops that many times, adding heights to m_checkPointHeights. For version 3 and later it reuses the same local twice more, for m_checkAutoScrollPointHeights and m_checkZombiePointHeights. The local is called num, which says nothing about its role. In a reader where every value comes from reader.ReadInt32(), readers can't easily tell the length prefix apart from the data values. I'll rename it to count in all three places, including the reassignments inside the version >= 3 block.

The file format, read order, version gate and loop bounds all stay the same, so existing saves load exactly as before. I'm reusing one local rather than declaring a new one per list, which keeps the shape of the code identical. A good test is a round trip on level data at version 3 or higher with non-empty lists of each kind, plus an older version where only the first list is read. Both should give the same heights as before.